Several methods store a value in a local variable only to return it or pass it on straight away, which adds clutter without clarifying anything. The wanted outcome is that these methods return or use the value directly, with behaviour unchanged, so the code reads more cleanly.

In the NamedAttribute helper, the method builds a long LINQ query over every type of every loaded assembly into a KeyValuePair<T, System.Type> array named availableAttributes, then returns that array on the very next statement. The variable has no other use, so I can return the query result directly. The query stays exactly as it is: it still includes inherited attributes, keeps the first match per type, and calls ToArray so the result is materialised before returning. The existing comment about GetTypes throwing when an assembly cannot load all its types still applies, since I am not touching that behaviour.

This is part of a wider cleanup that applies the same idea in other places, such as inlining single-use locals in the audio clip loading and renaming an unclear variable in the coordinate padding. A test only needs to confirm that the method returns the same attribute–type pairs as before.